The item grid misbehaves in three ways. Clearing its data while a centre-select or arrow callback is set throws instead of hiding the arrows. With several items per line, the down arrow ignores a partly filled last line, so it hides while items are still below. Auto-scroll on bottom- or right-pivoted content counts items, not lines, and overshoots. All three should work for multi-item rows and an empty grid.

When the view updates, the centre-select branch compares `centerIndex` with `DataProvider.Count`, and the arrow branch computes `lineCount` as `DataProvider.Count / lineMaxCellCount`. Neither checks for null, so setting `DataProvider` to null with either callback set throws. The floor division also drops a partly filled last line, unlike the ceiling used elsewhere. With five items in rows of two, that gives two lines instead of three, so `lastRowHalfPos` sits too high and the down arrow hides while the last row is still below the view. In `AutoScrollWithContraint`, the bottom- and top-right-pivoted branches mirror the line index with `totalCount - 1 - line`. That uses the item count where the last line's index is needed.

My fix adds a null guard to the centre check. For the arrows, a null list gives a line count of 0 and otherwise a ceiling division. With 0 lines, `lastRowHalfPos` is negative, so the down arrow reports hidden, which is the right result for an empty grid. The mirror becomes `(totalCount - 1) / singleLineCount - line`, still clamped at 0. The tests need horizontally filled rows with `maxPerLine` 2. They should check that clearing reports "False False", that scrolling to item 4 of five shows the down arrow, and that the bottom-pivoted ten-item case lands item 4's row at the view's bottom.